The group chart fragment and the cow chart fragment each have their own copy of the code that draws the grey threshold band and of the axis value-to-pixel helper. One copy's method name is also misspelled ("Serise"). The duplicates can drift apart and have to be fixed twice. We want one shared implementation with a correctly spelled name, used by both kinds of chart.

Right now two fragments in the Charts namespace each define a method that builds a `CustomRangeAreaSeries`. One is named `CreateRangeAreaSeries` and the other `CreateRangeAreaSerise`. The bodies match: data comes from `ChartHelper.GetSFDataPointAsync`, the x path is "Date", high and low are "High"/"Low", the colour is #9FA1A1 at alpha 0.4 with no stroke, and the series is added through `Chart.Post` with a null check. Both fragments also carry the same `ChartFunctionWrapper`, which maps a value to a point on the primary or secondary axis and returns 0 when the chart is null. The cure is to move both members into the base class the fragments share, which already has a section holding other series builders.

I keep the correctly spelled `CreateRangeAreaSeries` and rename the two group-chart callers, rumination and activity, to match. The base file needs the `CustomControls.Charts` using. The group fragment can drop that using, and probably also the `Chart.Enums` one. Behaviour should not change: the Post still fires asynchronously, so the returned series may not be attached yet when the method returns. A test should confirm that each chart still shows its band with the same colour and alpha, and that `ChartFunctionWrapper` returns 0 with no chart.